The serialization constructors in StatusLine and its nested NotEmptyLabel use meaningless parameter names (arg_1/arg_2, c/d). The same is true across the widget and cache classes. They should use the conventional info and context names, so the code reads consistently and matches .NET serialization conventions and analyzer expectations.

Today StatusLine's protected serialization constructor takes SerializationInfo arg_1 and StreamingContext arg_2 and passes both to base. The nested NotEmptyLabel constructor does the same with c and d. The behaviour is correct, but the names say nothing. They also differ from one class to the next: elsewhere I see f/g, P_0/P_1, and even a SerializationInfo called context. That last one actively misleads. The .NET convention, and what ISerializable.GetObjectData already uses in places, is info and context, so I'm standardising on those.

This is a rename only. Signatures, the HideFromJava attributes and the base calls stay as they are, so the types and arguments passed are unchanged. Parameter names matter only to callers using named arguments. These constructors are protected and are probably invoked reflectively by the serializer, so nothing should break. I'm applying the same rename across the sibling widgets, the cache font classes and the exceptions in one sweep, including bodies that pass the info onward. There is no behavioural change to test; a clean build is the check.